When a sale is saved successfully, nothing else in the application learns how much change (找零) the customer is owed. Callers that open this checkout need to be told the change amount after a successful payment, for example to show it on screen. Failed saves must not trigger that notification.

Today, once checkoutService.CompleteSale returns true, the form runs resetCallback, a conditional block, printCallback and finishCallback. The sale object holds 销售.找零, but no caller is given that value. The farewell check and Close run whether or not the save succeeds, so a notification placed there would also fire after a failed save. I'm putting the new notification inside the success branch, right after finishCallback. That way it fires only for saved sales, and it fires after the receipt is printed and the sale is finalized. I'm also updating the comment that lists what runs only on save.

The handler is optional, so I check paymentCompletedHandler for null before calling it. I call it through InvokeChangeHandler rather than directly, probably so the call lands on the right thread or a handler exception is dealt with in one place. I still need to check how that helper behaves. The field itself and its setter or constructor parameter have to be added elsewhere. Tests should confirm three things: the handler gets exactly 销售.找零 after a successful CompleteSale, it is never called when CompleteSale returns false, and a null handler doesn't throw.